When SetOSImage or SetReImage is given an image path or target folder that contains spaces, the generated command line splits the value into several arguments, so the tool fails or acts on the wrong location. Paths with spaces are common on Windows. Please make both commands pass these paths intact, whether or not they contain spaces. The same problem should be fixed wherever these commands are built the same way.

Right now SetOSImage formats "/setosimage /path {0} /index {1}" and SetReImage builds "/setreimage /path " plus the path. In both, the optional target is appended as " /target " plus the value. Nothing is quoted. Exec probably hands this string to the tool as a single argument line, so a path such as one under "Program Files" gets tokenized into separate arguments. I'll wrap the path and target values in double quotes where they are inserted. The index is a uint and can't contain spaces, so it stays bare. The null checks and the rule that target is appended only when non-null stay as they are. A general escaping helper would be more thorough, but nothing here needs more than plain quotes. A path that already carries quotes, or ends in a backslash right before the closing quote, could still be misparsed, and that should probably get a look later. The XML doc and the inline example comment need updating to show the quoted form.

A sibling class builds the same strings and says it mirrors REAgentC's layout. It needs the identical change, including its comment claiming the path is inserted unquoted. Tests should check the exact argument strings for a path with spaces, with the target both null and set, for both methods.